After a won battle with several new partners, the game says the partner reveal is finished as soon as the first partner appears. Each gained partner should instead be revealed in turn on a timer, with a tap still able to skip ahead. The completion signal should fire only after the last partner has been shown.

Right now the show method resets index to -1, activates the object, and calls ShowNextPartner once. It then schedules Util.trigger(OnShowGetPartnerCompleted) after RevealTime through Util.runAt. So completion depends only on the first partner. Any remaining partners in PlayDataMgr.currentGotPartnerIds show up only if the player taps, and the flow that listens for completion can move on while partners are still unseen.

I'll swap the single scheduled trigger for a coroutine started with App.startCoroutine. It loops: call ShowNextPartner, wait RevealTime, and repeat until hadShowTotalPartners is true. After that it raises the event. Because it is a do-while, the first partner is always shown even with a single partner. I could chain runAt callbacks instead, but a loop is easier to read. If a tap calls ShowNextPartner in the middle of a wait, the index moves forward and the loop picks up from there. That means the last partner might sit on screen for less than the full RevealTime, which I'll need to check. A test should confirm that the event does not fire until every gained partner has been revealed, and I'll update the class summary to say so.